The keyword-escaping routines in LanguageKeywords (removing or bracketing "@"-prefixed identifiers and cleaning up doubled bracketed keywords) call string, identifier and keyword helpers through class and member names that say nothing about what they do. Anyone reading or debugging this logic has to chase every call to find out whether it searches, replaces or reads a word. The same helpers are used across the converter. I want these call sites, and the helpers behind them, to read clearly by name, with conversion output exactly as it is today.

Today the loop over '@' finds each occurrence with _g2590._g2639, reads the following word with _g2189._g2198, and checks whether the '@' sits in a member access with _g2189._g2197. When it does and the word is "New", it reads the qualifier before it, drops the '@' when the qualifier is MyBase or Me and a '(' follows, and otherwise wraps the word in brackets through Copyright_LorriVik_g2566._g2568. Target keywords are bracketed, and anything else just loses its '@'. After that, if "] [" appears, four keyword pairs such as "[Return] [Return]" are rewritten to "Return [Return]". The later block either restores original casing for "@keyword" matches or strips the '@' through _g2590._g2633, and for Java sources turns "@@" into "@" through _g2590._g2634. The logic is readable. The names are not, and that is the whole problem.

My plan is a rename only, with no algorithm changes. The unclear owners become StringHelper, IdentifierHelper, BracketHelper and VBKeywords, and the members get names that describe their behavior: IndexOfCode, GetIdentifierAt, IsPartOfMemberAccess, GetQualifiedWordBefore, ReplaceRange, ReplaceWord, Replace. Keyword constants become VBKeywords.MyBase, Me, Return, Case and Using. I could wrap the old names in local, well-named private methods inside this file. That would leave every other caller in the converter as opaque as before, and the same helpers clearly appear in the assignment-extraction, lambda and New-handling code. So the renames have to happen at the definitions and at every call site together.

Some names merge. Copyright_LorriVik_g2566 and _g2590 both fold into StringHelper, so I need to check that none of their member names collide once they share a class. _g2639 is called with both a char and a string, so IndexOfCode has to keep both overloads. The riskier point is that _g2633 and _g2634 are both being called Replace with the same argument shape (three strings, two bools). Before I give them one name, I have to confirm that they really do the same thing, or that one simply forwards to the other. If they differ, for example in how they treat strings or comments, the "@@" to "@" handling for Java would change quietly, and I would have to keep two distinct names.

I am leaving one constant, _g3458, with its current name inside VBKeywords for now. I can't yet tell with confidence which keyword it holds. Giving it a wrong meaningful name would be worse than leaving an unclear one. Its bracket-collapsing line should keep exactly the same form as the other three.

Other things to update: the definitions of every renamed member and every caller in the other converter files. That includes the assignment-extraction routine, LambdaConverter and the New-expression handling, plus any new names there such as BracketKind and ControlFlags. Everything must still compile with no leftover references to the old identifiers.

Tests should pin down current output rather than new behavior. Cases to cover:
- "MyBase.@New(" and "Me.@New(" lose only the '@'.
- Some other qualifier followed by "@New" becomes "[New]".
- A bare target keyword such as "@Return" becomes "[Return]", and a non-keyword simply loses its '@'.
- "[Return] [Return]", "[Case] [Case]" and "[Using] [Using]" collapse to their unbracketed-first forms.
- The case-restoring path keeps the source's original casing.
- Java input with "@@" ends up with a single "@".
- An '@' as the very last character ends processing without error.

Ideally these tests run against the old names first, then again after the rename.